Several report forms each hand-write the same loop that builds a parameterised IN (...) filter: one numbered parameter per value and the comma-joined names. The copies drift and clutter the filter code. Every IN filter should be built one shared way, producing the same SQL and parameters as today.

In FrmConvertSanad, when ChkSanad is checked and listIdType has entries, the code loops over listIdType. For each entry it adds an integer parameter named "@Kind" plus its index. It then joins the same names with commas inside "IdTypeSanad IN (...)". AllKalaSod does the same for the split TxtIdKala picks, and ReportCompareSell's InList does it again. I am moving this into one helper in PublicFunction. It walks the values, adds each parameter to Cmd as Prefix plus a running count, and returns the joined names.

Here I just pass listIdType projected through CInt, so the parameter names, the values and the condition text stay as they are. An alternative is to keep AddCond-style local lambdas per form, but the loop is identical everywhere, so one shared function is cleaner. The empty case is still guarded by the Count > 0 check. A test should pin the exact SQL fragment and the parameter names and values for several type ids.